The HTML scraping code for theatres, movies, posters and showtimes has picked up a lot of noise. It calls ToString() on values that are already strings, wraps expressions in needless parentheses, and declares variables only to hand them to the next line. The poster download copies the image bytes twice. None of this changes the results, but it makes the parsing hard to read and review. The code should be tidied so each step reads plainly, with identical output: the same theatre and movie IDs, names and regions, poster bytes and showtime text as today.

The parsing code works on the page source as a string. It cuts everything before the option marker and after the closing select, flattens newlines and "> <", then splits on "</option>" into a string array. Each element is then matched against a few regexes: one for the region between "---" and ":", one for the option value, and one for the name after "\">". Every one of those calls does theatres[i].ToString() or movies[i].ToString(). The poster code creates an HttpWebRequest, copies the response stream into a MemoryStream, takes body.ToArray(), and then calls ToArray() on that array again. The showtimes loop builds a long Replace chain into a temp string and then assigns it to ShowTimeTimes.

None of this is a bug. It is noise that hides what the code does. String.ToString() returns the same instance, so removing it changes nothing. The elements come from Regex.Split, which does not give null entries, and Contains is already called on the same element before the match. The parentheses around Regex.Split do nothing either. The second ToArray() on the poster bytes is a real if small cost. body.ToArray() already returns a new array the caller owns, so the extra LINQ copy only allocates and copies the image a second time.

I'm choosing to simplify each site where it stands rather than pull out a shared parsing helper. The theatre and movie loops clearly repeat each other, and the regexes could be hoisted to static fields. But that would change structure and how control flows on a failed match: the theatre loop skips one option while the movie loop returns from the method. I want a change I can check by reading alone, with no behaviour to reason about. For the same reason I'm not moving off HttpWebRequest here.

In the poster block, the request and response are declared null up front and assigned later, and the response only enters the using through that assignment. I'll declare the request at its creation and declare the response inside the using statement itself. The response is still disposed when the block ends however the read finishes, and its scope shrinks to where it is used. For showtimes I'll assign the Replace chain straight to ShowTimeTimes. The chain keeps the same order and the same substitutions, including turning "<td>" into a tab and stripping the "(V.O)" span, so the stored text is the same.

The same patterns probably show up in the other scraper classes in the project: ToString() on split elements, the null-then-assign web request, the double ToArray, and the temp showtime string. They should get the same treatment so the classes stay alike. Where one of them spells out System.Text.RegularExpressions.Regex in full, the short form only works if that file already imports the namespace, so that needs a look in each. I'll also leave existing comments, such as the ones about Convert.ToInt32 throwing on a non-numeric value, accurate as they are.

A test should pin the parsed output to saved HTML fixtures, so any slip in this cleanup shows up as a diff. For theatres and movies, it should check the IDs, names and current region given to each item. It should also cover an option written with `" >` rather than `">`, and the trailing text after the last "</option>", which has no value. For showtimes, it should check the day and the exact tab-separated times string. For posters, a stubbed response should check that MoviePoster equals the response body byte for byte, including a reply with no Content-Length header.